Only the plain time graph of a pipe is checked against a real run's output. Saved multiple, profile and scatter graphs, saved symbology reused in a new map, and the whole sewer side have no such check. The sewer twin display also looks broken: the output feature classes it writes into follow the asset types (manholes, facilities) rather than the model's types, junction to subcatchment, so conduit results probably have nowhere to go. I want each of these graph and map features to work from a saved definition, and I want that proven against a small synthetic run.

Today `WriteRunOutput` fakes an EPANET-style output with one pipe between two junctions. For each period it writes only the pipe's flow, at `results + period * i + 16 * junctions`. That is enough for the one test, which opens `frmAssetGraph` on a saved time graph of P1's flow. A profile graph needs node heads and a scatter graph needs a second link parameter, so I'll extend the writer. For J1 and J2 it writes heads of 50 and `40 - i` at `4 * junctions` into each period. Right after the flow it writes a velocity of half the flow. Both values are easy to predict, and they differ between periods, so a test that reads the wrong time step will fail.

Every new graph test repeats the same setup: start the bootstrapper, make a fresh temp folder, and set `AssetRegInfo` with a category. I'll move that into an `OpenProject(category)` helper. I'll also add `Plotted(form)`, which finds the chart control and reads its first series' `TSPoint`s. The existing flow test will use both helpers without changing what it asserts.

I'll write one test per saved form, each against the same run. The multiple graph, `frmAssetGraphMultiple.InitAsync` with P1 in `AssetList`, should plot the same hourly flows as the time graph. The profile graph over J1, P1, J2 is moved to time step 1 through `IGraphWorkspaceTimeStepAware`. Its head series is the second series, drawn over elevation. It should give distances 0 and 100 and heads 50 and 39. The 39 shows the workspace step is really applied, and is not just left at period 0. The scatter graph of flow against velocity should pair 1.5, 2.5, 4 with 0.75, 1.25, 2. The saved-symbology test goes through the map. It restyles the "wPressurizedMain Output" layer with a simple renderer and saves it as "Plain" through the `frmCreateSymbology` modal, then waits for the .lyrx file. It removes the layer and builds a new twin display naming `LinkSymbology = "Plain"`. Then it checks the renderer's label came back.

The sewer side needs its own run. `WriteSewerOutput` writes a minimal SWMM binary with two nodes and conduit C1. C1's flow is the only non-zero value per period, and the closing record points back at the ids, properties and results offsets. `OpenSewerRunModel` switches the category to Sewer and sets a `SWMMModelInfo` with J1, J2 and C1. SWMM reports each period at its end, so the graph test expects X of 1, 2, 3 rather than 0, 1, 2. The flows should be 0.5, 1.5 and 3.

The display test is where the real defect shows. The output dataset builder loops from `SewerAssetType.SewerFacility` downward. It splits geometry by the asset creator's rule: points up to ManHole plus SewerFacility, and a polygon for SpecialSewerFacility. The twin display writes the model's results, though, and those types run from junction to subcatchment. I'll loop from `SewerAssetType.Subcatchment` down instead. Points come from `pAssetInfo.IsNode(type, false)`, a polygon from Subcatchment, and polylines from the rest. I'd rather ask `IsNode` than hard-code another boundary in the enum, because the boundary is exactly what went wrong before. I still need to look at whether `GetSewerModelFields` covers every type in that range.

With `ShowCurrentTimeStepOnly = false`, the test finds the conduit layer under "Twin Display" by its mapped layer name plus " Output". It expects a class-breaks renderer on "Flow", and it expects the feature Flow values, sorted, to be 0.5, 1.5 and 3. That pins down both that all periods are written and that the output class exists with the right field. Each test clears `ModelInfo` or `SWMMModelInfo` in `finally`, so one test's model doesn't leak into the next.